The tests still hard-code the company code "EPIC06" when they build rows and check them. That name belongs to a different product. The suite should use the project's own company identifier, "BRX01", everywhere, so that fixtures match what the test session sets up.

The UD107 tests expect a newly created row from GetNewUD107 to carry Company "EPIC06" alongside keys K1 through K4. The NewExtRow helper also stamps "EPIC06" onto rows it builds for the extended update. So the assertions depend on whatever company the shared test session defaults to, and the literal is duplicated in every test file that touches Company. Changing the default alone would break each of those assertions. The literal has to change with it.

One way would be to pull the company into a single shared constant. The tests currently inline it everywhere, though, and the fix that fits their style is to replace "EPIC06" with "BRX01" in every place at once. That covers the UD107, ECORev, CallType, BankRec, APChkGrp, BomSearch, SOPOLink and CorePart tests, including the Rows.Find and FindBy key lookups. The isolation test that opens a second session as "OTHER" still has to show that rows saved under BRX01 are invisible to OTHER. The tests should pin down that new rows get the session's company and that ext rows built by hand with BRX01 are accepted.